The launcher's form code uses field and local names that do not match the rest of the class, and they are hard to read. The front-end status flag is called frontEndOk next to _auth, _portal and _files. The server-list column widths are cS, cL and cT. The window-drag state is MouseMoveToggle, MValX and MValY. Probe results are ok1 and ok2. Other locals have names like a, livX and pasY. I want these renamed to clear names that follow the class's underscore convention, with no change in behaviour, so that the status, drawing and drag logic can be read and maintained.

Right now ApplyStatus stores the front-end result in a field called frontEndOk. The other fields on the same declaration line are _auth, _portal, _files, _hooks and the rest, all with a leading underscore. The online test, _auth && frontEndOk && !_maintenance, appears in several places: ApplyStatus, the refresh path after SyncMaintenanceFlag, the feed-maintenance callback, and the news offline check. The status hint also branches on !_auth || !frontEndOk. The odd name is everywhere the status logic is read, so I rename the field to _frontEnd. I also update the comment that lists what "online" needs, so it does not name a field that no longer exists.

In the server-list paint handler, SrvColumns gives back three widths through out parameters named cS, cL and cT. They feed the name rectangle, the load bar, the LED ellipse position and the state text. The layout code that places the _srvHeadName, _srvHeadLoad and _srvHeadState headers uses the same cryptic trio. I rename them colServer, colLoad and colStatus in both places, so the header layout and the row drawing can be matched up easily. Every expression stays as it is. The bar still starts at colServer + 10 with width colLoad - 20, and the LED still sits at colServer + colLoad + 4. Only the names move.

The drag code stores an int MouseMoveToggle that is only ever 1 or 0, and MouseMove compares it to 1. A bool _dragging says this directly, and _dragX and _dragY replace MValX and MValY for the grab offset. The check changes from MouseMoveToggle == 1 to _dragging. Since only 1 and 0 are ever written, the behaviour is the same. In the probe loop, ok1 and ok2 become authOk and feOk, matching the AuthOk and FeOk they are written to. Smaller locals get the same treatment: a becomes inputSkin, livX becomes inputX, pasY becomes passTop, and the StringBuilder-looking List<char> named sb becomes chars, with its full namespace qualification dropped. That last part needs a check that System.Collections.Generic is imported in that file.

Another approach would be to change frontEndOk into a property, or to pull the repeated online expression into a helper. That would change the structure, and the duplicated expression is a separate issue. I keep this to pure renames so it is trivially correct. Because the class spans several partial files, I have to rename every reference in each of them, not only in this one. The build is the real check: any missed frontEndOk, MouseMoveToggle or MValX reference will fail to compile. I should also search string comments for the old names.

Since nothing observable changes, a test should pin down behaviour that already exists. The status hint should read as server-unavailable whenever the status is ready, the front end is down and maintenance is off. Server rows should draw the bar and LED at the same positions for a given body width. Dragging should still keep the grabbed point under the cursor. The grouped-digit formatter should still turn 1234567 into "1 234 567" and 123 into "123".